The Easer constructor that takes only an output range produces division by zero (NaN or infinity) whenever a value is mapped, because no input range is set. It should treat the input as 0..1. Cubic easing should also never return a negative result.

The two-argument Easer constructor sets only out_min and out_max, so in_min and in_max stay at zero. Its own doc comment admits that MapZeroOne then divides by zero unless the range is set some other way. Anyone using the short overload without setting the input range some other way gets bad output on the first call. I could make callers pass an input range, but the natural meaning of an output-only constructor is a normalized 0..1 input. So I set in_min to 0 and in_max to 1 in the constructor and rewrite the comment to say that. The other constructors stay as they are.

In Ease, the Cubic case returns t * t * t, which goes negative for negative t. Quadratic, just above it, never does. Wrapping the cube in Mathf.Abs matches that, and it leaves every t of zero or more unchanged, so the normal 0..1 range behaves as before. Tests should check that the short constructor maps inputs 0, 0.5 and 1 to finite values across the output range, and that Cubic at -0.5 gives 0.125.